Several drawing, pricing and market routines borrow named constants that have nothing to do with them. VOLA_MIN sets the chance of good news and the taxi price rounding. NAME_MAX, PLOT_W and QF_DOCKER feed colour channels and text alpha rounding. DROP_KEEP sets a text outline size. Anyone retuning one of those constants for its real purpose would silently shift prices, colours, news odds and text layout. Each of these spots should say its own value plainly, with comments that match, and the game should behave exactly as it does now.

Today the market step decides good news with `rnd.Next(VOLA_MIN) < 52`. RidePrice charges PLOT_W per tile and rounds down to a multiple of VOLA_MIN. The taxi menu skips destinations closer than PLOT_W tiles. The home computer panel uses NAME_MAX as the red channel of its screen and PLOT_W as the green channel of the chart background. It uses VOLA_MIN as the blue channel of the risk description and DROP_KEEP as the bottom margin for the news list. Txt rounds alpha using QF_DOCKER as its floor and offset, divides font size by DROP_KEEP for the outline, and uses PLOT_W in the outline brush colour. None of these names says anything about these uses, and the comments echo the constant names instead of the values.

The danger is coupling. These constants probably exist for unrelated systems, such as volatility, name length, plotting and docking. A later change to one of them would quietly change the odds of good news, the taxi fares or the cached text bitmaps, with nothing pointing back to the cause. The 52 threshold in the market code already assumes a percentage roll, out of 100. Only the literal makes that true regardless of what VOLA_MIN holds.

I could add new, properly named constants for each role. Most of these values are used once, though, and the comments next to them already explain them, for example RidePrice's "1500 plus PLOT_W per tile, multiple of VOLA_MIN, floor 2000". So I'll write the literals in place: 100, 14, 12, 10f and 16. I'll also rewrite the comments to state those numbers. While I'm in the chart scaling loop, the `(float)v` cast is redundant because the loop variable is already a float, so I drop it.

The key constraint is that behaviour must not move. Before substituting, I still need to look up each constant's definition and confirm it holds exactly the literal I'm writing. For DROP_KEEP, f.Size is a float, so the outline division stays floating-point either way. The margin `y0 + h - 10f * s` is also float arithmetic. For QF_DOCKER in Txt, the integer expression `(c.A + 16) / 32 * 32` must keep its truncating division. If any constant turns out to differ from the literal, that spot's output changes, and I'd have to decide whether it was intended.

The same pattern runs through other files and should be fixed together. Examples are GREN_VZ in EconTick's rate scaling, PVP_DROP_PCT in the harvest cap, and QF_DOCKER in tile-to-pixel conversions. There are also FULL_AT, ATM_FEE, DOU_CHEF and GREN_FUSE in the map drawing. Once everything is converted, I should check whether each constant still has a genuine user. I'd only remove one that is truly unused, and not assume that.

Tests should pin the numbers. For RidePrice, 0 tiles gives 2000, 45 tiles gives 2000 (2040 rounded down to 2000), 60 tiles gives 2200, and 100 tiles gives 2700. The taxi menu should leave out a destination 11 tiles away and list one 12 tiles away. For Txt's alpha quantization, an alpha of 0 should map to 16, alpha 100 to 96, and alpha 250 or more should stay unchanged. A seeded run of the market step can confirm that event frequency and the good/bad split match earlier behaviour. The panel colours should render with the same values as before.